The partial classes of StudentInfo each flag unsaved student data under a different name: cur_stud_changed, NewData, Changed, Changes, HasUnsavedData and Modified. The flagging should go through one consistent name across every file, so the save path and anyone reading the code agree on how a section is marked modified.

In this file, the two IHP update paths set cur_stud_changed("IHPz") = True after updating cur_IHP and before refreshing with Fill_IHPslv. One updates FreeFormEAP from EAPForm.Fetch. The other clears NicNocs in some branches. The sibling partial class files flag the same kind of thing under other names, including NewData("IHPz"), Changes("Alertz"), Me.Modified("Medz") and HasUnsavedData("Student"). Whether all of these point at the same backing store still needs a look. If they don't, IHP edits made here could be missed by the save prompt. I'm settling on StudRecModified as the single name and updating every call site, rather than keeping the old names as aliases. Aliases would keep the confusion alive.

The keys stay as they are ("IHPz" here). The flag is still set before Fill_IHPslv, so the order of events doesn't change. Alongside this, per-item flags move to the indexer form, e.g. Get_CurrentAlert.Modified("Notes"). A test should confirm that editing an IHP through either path leaves StudRecModified("IHPz") true and triggers the unsaved-changes handling on save or close.